Several private method names have typos, such as `CheckForACtiveHO` in the game controller, `AdjustOultineAndShadow` in the text extender, and `HisghScoreMenuStart` in the high score menu. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In `GameControllerBaseClass`, `PauseGame` only allows a pause when `CheckForACtiveHO()` returns true. The inline comment says that if no active objects remain, pausing is not allowed. The helper loops over `hiddenObjectsInThisGame` and returns a `matched` flag. The logic is fine. The only problem is the stray capital C, which makes the name easy to mistype and hard to find with a search for "Active". I am renaming it to `CheckForActiveHO` and updating its one caller in `PauseGame`. The same cleanup fixes `AdjustOultineAndShadow` in `TextExtender` and `HisghScoreMenuStart` in `HighScoreMenu`, including that method's comment.

All three methods are private, so outside code cannot depend on their names. They are also not string-referenced the way Unity message methods would be. The coroutine is started by passing the method call to `StartCoroutine`, not by name. Still, I should search the project for any remaining string or reflection use of the old names. Behavior stays the same, so the real checks are that everything compiles and that pausing still works when hidden objects remain.